The admin repository loads every user group with its whole table row and key attached, as if groups were edited through a dialog the way users are. As far as the admin screens go, groups are only listed and picked by number and label, so carrying a full editable row for each one is unneeded. It also suggests that groups can be edited when they cannot. Groups should come back with just their number and label. Users keep their full row, and with it their key. The class description should say that only users carry an editable row.

Right now `BoAdmin` has a generic `ReadRow(reader, sTableName, sKeyColumn, dbObjectFactory)`. It builds a `CDbKey` on the given key column and a `CDbRow` for the given table. Then it adds a `CDbValue` for every other column the reader returns. `NewBenutzer` calls it with "benutzer"/"benutzer_nr" and `NewGruppe` calls it with "benutzergruppe"/"gruppen_nr". Each then copies `DbRow.DbKey` into its own `DbKey` before filling the typed properties. So every group read from benutzergruppe comes with a full `CDbRow`, even though what the group list needs is `GruppenNr` and `GruppenBez`.

Groups are not edited through a row-based dialog. Loading a row for them costs a value object per column per group, and it tells anyone reading the code that groups are editable, which is misleading. With groups gone, `ReadRow` has one caller, so the table and key-column parameters no longer earn their place. I'll fold "benutzer" and "benutzer_nr" into `ReadRow` and update its comment, and trim the class summary so it says only users carry their row. I prefer this to keeping the generic signature "in case". A helper with one caller and free-form table names just invites another entity to be loaded editable by accident. If that is ever needed, reintroducing the parameters is trivial.

In `NewBenutzer` I'm also dropping the separate `benutzer.DbKey = benutzer.DbRow.DbKey` assignment. I still need to confirm that `Benutzer` exposes its key through the row, probably with `DbKey` taken from `DbRow`, or that nothing reads a separately stored key. Otherwise users would lose their key and saving from the dialog would break. For `Benutzergruppe`, I need to check every caller that touched `gruppe.DbRow` or `gruppe.DbKey`, such as the group list, membership handling and any dialog binding. After this change both stay unset, which probably means null. `NewGruppe` still reads "gruppen_nr" through `Convert.ToInt32`, so a null number would fail exactly as before. A null `gruppen_bez` still becomes null through the `as string` cast.

A test should pin down three things. Loaded groups carry the right `GruppenNr` and `GruppenBez` and no row. Loaded users still get a `DbRow` for table "benutzer" keyed on "benutzer_nr", with every other returned column present as a value and the key column not duplicated. The user's key is still reachable after loading, so an edit-and-save round trip through the user dialog keeps working.